The test files' summaries and comments point to issue titles and to outside notes ("see the report", "the jobs", "Mend the slips"). A reader of the code alone cannot follow them. The comments should say what each test class and assertion covers, in terms that stand on their own.

The FlowTests summary opens with an issue title and "each job", and one comment in the game-over silence test says the footsteps are left out with only "see the report" as the reason. The other test classes have the same habit. RunTests names issue "Play", MenuTests issue "Start", RulesTests issue "Build" item 7, and SlipTests is named after "Mend the slips". Those references mean nothing to anyone without that history. I am rewriting each summary to describe the tests' content. The footsteps comment will give the actual reason, which is that the footsteps sound plays on awake whatever the setting. That reason is why the regex assertion ignores footsteps.

Renaming SlipTests to BehaviourTests is the one change beyond comments. Any references to the class name, such as test filters, probably need checking. No assertion changes, so the tests should pass exactly as before.